When a new patient is added with images and then saved again, the images are inserted a second time, and the button still reads "Save" instead of "Update". A second save should update the patient and must not duplicate its images in tbl_PatientImages.

After a successful insert, when lblID.Text is set, the save path calls AddImages and shows "Patient added successfully". The button text is left as it was. AddImages walks the image DataTable and calls Proc_tbl_PatientImages for each row, but it throws away the result. The rows in ViewState["dtPatientImages"] keep their new status and have no ImageID, so the next postback treats them as new and inserts them again. I plan to set btnSave.Text to "Update" once the patient is saved. I will also take the ID returned by the procedure, at dtImage.Rows[0][0], and write it into each row's ImageID, mark the row's Stat as "Old", and put the DataTable back into ViewState. This probably relies on the procedure returning the new ID as its first value, which I still need to check. I also need to check that the save path then skips rows marked "Old" and chooses update over insert when the button says "Update".

The test pins this down. It creates a patient, uploads one image, and presses Save twice. It then expects exactly one patient and one image row for that owner ("1 1").